The level-5 lab powers (laser eyes, roar and self-destruct) cannot be relied on in a mission today. Once a titan has them unlocked and charged, firing them should do what players are promised. The laser eyes should fire from both eyes, leave the head and burn through nearby objects such as the gas tank. The roar should blast debris away from the titan and play a shockwave. Self-destruct should blow the titan apart with an explosion while keeping it alive, refilling its energy and then bleeding it. This should hold up end to end in a mission started from the Lab.

The test sets up a lab titan by loading the default lab monster and appending l5_power_lasereyes, l5_power_roar and l5_power_selfDestruct to unlockedUpgrades. It then starts a mission, cycles through the powers with Game_ChangePower and fires each with Game_Power. I want every one of these powers to behave correctly when charged. That probably means the power code needs fixes elsewhere: the eye lasers must start outside the head collider so they don't hit the titan itself, the roar must push rigidbodies radially outward and spawn the Shockwave prefab, and self-destruct must tear out the CharacterJoints and spawn an Explosion. It must also leave IsAlive true with energy above 0.9 and show the HUD bleed indicator.

The most convincing proof is a single Lab-driven mission test, not separate unit tests per power, because the bugs live in how the powers interact with the ragdoll, the HUD and energy. I turn off the Turret's automatic mode so outside damage doesn't disturb the energy checks. For the lasers, I place the gas tank 1.5 units in front of the Eyes transform and expect it to be deactivated within 5 frames. For the roar, I check that the Dish's velocity has a dot product above 0.3 with the direction pointing away from the hips, and that the shockwave particle system is playing. I also check that the HUD power icon's sprite name switches to l5_power_roar, which confirms the power cycling order.

I wait long frame gaps (1500 and 3000) so the powers have time to charge. Before self-destruct I call OverrideSetEnergy(1f) so the energy assertion doesn't depend on how much charge built up naturally. One edge case I still need to check is whether Find("Head/Head/Eyes") matches the real hierarchy of the default lab monster.